On the stage details screen, a difficulty the character has not reached yet does not look locked. Normal needs character level 7 and hard needs 15. The Normal or Hard button does show as locked. Its star does not: it shows Done or Undone depending on whether the stage was played on that difficulty. The screen contradicts itself, and players may think the difficulty is open. Both the star and the button of a locked difficulty should show Locked, unless difficulties are unlocked anyway. The screen should also keep track of which difficulty it was opened with.

The setup method works through the difficulties in order. For easy it sets the star to Done when the level was played on easy. For normal it first checks the level-7 requirement, setting m_normalStar and m_normalButton to Locked unless unlockDifficulty is set. Then it calls GetLevelProgression for DifficultLevel.MEDIUM and sets m_normalStar to Done or Undone. Hard follows the same pattern with the level-15 check and DifficultLevel.HARD. The played check always writes one of the two states, so it overwrites the Locked star every time. The button keeps its Locked state, which explains the mismatch: locked button, unlocked-looking star.

I want the lock to win over every earlier state. The existing comment already says locks come after the selected state so a locked button overrides Selected; I extend that ordering to the played states. I move the level-7 block below the MEDIUM progression check and the level-15 block below the HARD progression check, and update the comment to say a locked star overrides Done/Undone. Another option is to skip the progression query when the difficulty is locked, adding an else branch. That nests the played logic under the lock condition and duplicates the unlockDifficulty test. Applying the lock last keeps each block independent and matches the rule the comment already states. The conditions themselves stay exactly as they are: strict less-than 7 and 15, both bypassed by unlockDifficulty.

The same method gets selectedDiff but does not store it. The level file name is stored in m_levelFile right after the level text asset loads, but the difficulty is not. I assign m_levelDifficulty from selectedDiff at the same point, so the chosen difficulty lives next to the chosen level. Other code probably reads that field when the stage starts or when the screen refreshes, and I still need to check those readers for any earlier assumption about its value. SetSpecialRule(selectedDiff) still runs at the end, after both locks.

A test should cover a character below level 7 who has played the stage on normal. Both m_normalStar and m_normalButton must end up Locked, not Done. It should do the same for hard below level 15. With unlockDifficulty set, the stars should show the played state again. At exactly level 7 normal should not be locked, and at exactly level 15 hard should not be locked. Easy is unaffected. A further check is that after setup with a given selectedDiff, the stored difficulty matches it.